Controls let callers resize and reposition in some ways but offer no way to set only the height, and none to re-place a control inside its parent. A search for controls of a given type also skips the control it starts from. Callers need all three.

Today a control in Magic.Gui.Unity.Controls keeps its size in designRect, with a hasHeight flag, and Relayout places it and its children. A caller can't set just the height, in design units or in screen units, and can't ask the control to lay itself out again within its parent. I'll add SetHeight, which takes a bool for the unit. For screen units it divides by LayoutScale.y to get design units, then sets hasHeight and calls Relayout so the children follow. AlignToParent only calls Relayout, which is not public but fits the existing call.

GetAllControlsByType returns only Descendants().OfType<T>() as a List. Callers probably want the root included, so I'll put this first and then the descendants. The return type changes to LinkedList<T>, which breaks any caller that indexes into the result or uses List-only members. Those callers still need a look. Tests should check that the root comes first when it is a T, that it is left out when it isn't, that layout order holds, and that SetHeight converts screen units to design units.